The out-of-bounds crash reason constant is misspelled "CRAASH_REASON_OOB". It sits next to correctly spelled siblings like CRASH_REASON_CRASH, so it is easy to mistype and awkward to search for. Rename it to match the others. While tidying the ingame menu's briefing-screen code, drop the throwaway local variables that hold the tweener. Behaviour must stay exactly the same.

The crash-message code in Menu_Ingame compares Persistent.self.crash_reason against Persistent.self.CRAASH_REASON_OOB to choose the "You left the map boundaries!" text. That field is a readonly int equal to 3 in Persistent, declared beside CRASH_REASON_TOOCLOSE, CRASH_REASON_CRASH and CRASH_REASON_ROUGH_LANDING. I want to rename the field rather than add a correctly spelled alias. An alias would leave two names for one value. Every reference has to change with it. That means the comparison here and the assignment in Motorcycle_Controller when noFlyTimer runs out. I'll search the whole project for any other uses, because one missed reference will fail to compile.

In DisableBriefScreen and in the method that shows the briefing, the UITweener is stored in a local only to call RemoveOnFinished(BriefRemoveOnFinish) or PlayForward() once. I'll chain those calls directly. The behaviour is identical, including the null-reference risk if no UITweener child exists, which these calls already carry. To test, crash by leaving the map and check that the out-of-bounds message still appears. Then open and close the briefing screen and confirm it still animates in and that its finish handler is removed.